The order record page in TMS never gets its order bill, node and trace objects bound to the service, and never reads FieldType or OMSLSID from the request. So opening an order by MainKey does not show it, a new order cannot be saved and reopened, and changes do not persist. The page should show the stored order or a blank new one on first load, save edits, and save nothing when the key does not load.

The constructor already attaches Page_Load to the Load event, but the page has no load routine that does the work. Without it, oOBL, oOBLNode and oTrkTrace never get G_objService, lFieldType and lMyOMSLSID stay unset, and no data reaches the form. The binding and request reading must run on every request, postbacks included, or the save on BtnSave has no service to work with. The same goes for the BtnSave caption and title, read from field captions 7004008 and 7004009, and for PrvCheck. Only the first request loads data. When m_lKeyID is above 0, I call oOBL.LoadFromDB. If that works, I query SvcOrderNode for the bill's OrderNodeID rows, load the first one if any exist, and call ShowFrObj. If the load fails, I set m_strErrorMsg to "Load Data Error!" plus oOBL.ErrorMessage and show nothing. With no key, ShowFrObj shows the blank new order. An OMSLSID is taken only when it is above zero, so an existing lMyOMSLSID is not cleared.

A test through the running site should save a new order, take MainKey from the redirect, and reopen it to find the code and note. It should then change the note and check it sticks. Last, it should post a save to a key that does not exist, like 987654, and confirm no SvcOrderBill row gets that code. The status constant SysObjStatus_Standby is moving from 4 to 0, which probably affects how the save treats a new object. How that interacts with the failed-load case still needs a look.